The graph editor has two bugs. First, if I switch a graph's type to or from PRICE while it has series, I agree to removing the series, and then I decline losing my changed type settings, the series are gone anyway. Declining the second question should leave the graph as it was. Second, pressing Cancel while the last-N-days field is empty throws instead of asking whether to save unsaved changes.

In the type-change handler, crossing the PRICE boundary with rows present asks one question and calls RemoveAllSeries as soon as it is answered yes. Only after that does it check _typeSettings.IsDataChanged() and ask about dropping the unsaved settings. If that second question is declined, the handler restores the combo box and returns, but the series have already been removed. My fix is to note the yes in a local removeAllSeries variable and call RemoveAllSeries only after both questions have passed. Asking the settings question first would also work, but it changes the order of the prompts. Deferring the removal keeps every early return free of side effects. If no settings changed, or the switch does not involve PRICE, the behaviour stays as it is.

The date check with the last-X-days option on uses double.Parse on textBoxNumberOfDays. Its comment assumes callers validate first, but Cancel reaches it without validation, so an empty field throws. I will switch to TryParse and treat an unparsable field as a change, so closing asks first. A test should decline the settings question after accepting series removal, then assert that the type is still PRICE and one row remains. It should also clear the days field, press Cancel, and expect "Do you want to save unsaved changes?".